Creating a bank account fails today. The create path uses a country, an opening balance, a remark and the current financial year, but the account cannot hold any of them, so nothing it writes is saved with it. Accounts should persist these values, including the financial year that was current when each was added.

The controller's create path casts entry.CountryId to a Country enum. It looks up the current FinancialYear, opens an AccountBook whose description quotes entry.InitialAmount, and sets entry.FinancialYearId to that year's Id, or 0 when no year is marked current. The create form also carries CountryId, InitialAmount and Remark. The BankAccount entity has none of these properties, so that code cannot compile, and the data would have nowhere to live. The fix is to add CountryId (int), InitialAmount (decimal), Remark (string) and FinancialYearId (long) to BankAccount. I am deliberately not adding navigation properties.

Country is an enum, not a table, so a plain int mirrors the form and avoids a foreign key. FinancialYearId can legitimately be 0, so I keep it a non-nullable long and document that. That also means no foreign key constraint can be enforced on it. A migration probably has to add the four columns. A test should create an account with and without a current year, then check the stored CountryId and InitialAmount, and that FinancialYearId is 0 when no year is current.